Fragments show their shared error dialog by calling Activity.ShowDialog with a bare literal 999, and comments call it "dialog 999". That magic number is duplicated across many catch blocks and is easy to mistype or drift. All of them should use one named identifier. While here, drop unused usings and fix the odd "Button udis" region name.

In this login fragment both catch blocks build GlobalHelper._lastErrorMessage, appending the inner exception message when there is one, and then call Activity.ShowDialog(999). The hosting activity probably maps that id to a dialog showing the message. The same literal appears in the inbox, routing history and time-management fragments, so the id is spread across the code with nothing tying it to the activity that handles it. I want a single named value on GlobalHelper, _error_Dialog, and every call site switched to it. The comment that explains why the message is set before the dialog opens should name the error dialog, not the number.

Whatever handles the id, probably in the activity's OnCreateDialog, must compare against the same constant, or these calls stop showing anything. That code still needs a look. I'm also removing the unused WFAndroidMobile.Models using and renaming the region to "Button events". Neither changes behaviour. A test should force a login failure and check that the error dialog appears with the exception text, including the inner exception part.